When the counter step field holds something that is not a whole number, such as an empty field, the start button lets the run proceed without a clear message. The step needs checking like start value and digit count, with an error box naming the problem and focus back on the field. Start should then still be usable.

The start handler checks its inputs one by one. When a field such as start or digit count is invalid, it shows a "Fehler" box, selects the field, re-enables button_start and returns. The counter step field, textBox_counterstep, has no such check. A bad value therefore gets past validation and probably fails or behaves oddly later in the run, where the user gets no clear hint. I'm adding a check in the same style after the existing ones and before ENDE. It tries Convert.ToInt32 on the text and, on failure, explains in German that the step must be a valid number by which the counter increases from file to file.

I'm keeping the try/catch pattern the neighbouring checks use rather than switching to int.TryParse, so the handler stays uniform. The comment above the conversions should now also mention the step. A test should set an empty step, expect one "Fehler" box and Start still enabled, then set "1" and see the normal confirmation.